When the national parks quiz starts, the first question can be chosen before its XML data has finished loading. It then works from empty arrays and stays broken for that session. The first question should only be picked once the data is loaded.

Today DoEnterLogic fires off LoadXML as a coroutine and immediately resets infoIdHistory, calls GetInfo and sets clickable. LoadXML waits for the current node, so GetInfo can pick a random id against arrays that are still empty. The existing comment already admits this race. The fix is to chain the work: a wrapper coroutine yields on StartCoroutine(LoadXML()) and only then runs GetInfo and enables clicks. I reset infoIdHistory before starting it so the history is clean whatever the load does. Putting GetInfo at the end of LoadXML itself would also work, but the wrapper keeps loading and quiz setup separate.

Because setup is now deferred, the update path can run while windowInfo is still unset. The answer-refresh check needs to test windowInfo before reading .enabled. A test should enter the logic with delayed loading and assert that GetInfo never sees empty arrays and that clickable stays false until loading ends.